The data table view has several small bugs. Bindings to the Selectable property never refresh because the change notification uses a misspelled name. Opening the insert-column dialog can crash when the window cannot be found. Editing a cell writes the wrong value in one case. Filters do not work reliably. Text and numeric columns are not recognised, apostrophes in filter values break the filter, and filters mixing OR and AND are parsed wrongly when read back. Users need filters that apply and reload exactly as entered, and editing and selection that behave predictably.

The Selectable setter raises OnPropertyChanged with "Selectble", so anything bound to Selectable never hears about the change. The fix is to pass the correct name. In the insert-column code, the window comes from WindowManager.GetWindow and is cast. The code then subscribes to Closed and sets Title and ResizeMode before the null check that guards the rest of the block. If the lookup returns null, those three statements throw before the guard runs. I am moving them inside the existing null check rather than adding a second guard, so all use of the window sits in one place.

In the cell write path, one branch sets the cell to string.Empty. Then the code falls through and calls dataTableAccessView.SetValue with value regardless, so the empty write is overwritten straight away. The intent is clearly one write or the other, so the value write becomes the else of that condition. The surrounding condition stays exactly as it is.

Filter building in ApplyFilter compares filterItems[i].DataType against the strings "String", "Double" and "Integer". DataType is probably a Type, since I will compare it with typeof. A Type never equals a string, so text columns never take the quoting path that keeps empty bounds. The numeric regex check for double and int columns also never runs. Comparing against typeof(string), typeof(double) and typeof(int) makes both branches reachable. Any other column types still take the general path that skips empty bounds.

Values are wrapped in single quotes with no escaping. A value like O'Brien therefore ends the literal early and produces a broken filter expression. I am doubling every single quote with Replace("'", "''") in all four bound assignments, in both the text branch and the general branch. To make this round-trip, the code that parses a condition back into a DataTableFilterItem has to undo it. There, the valueFilter substring gets Replace("''", "'"). A comment should say why, because the pair only makes sense together. The numeric regex runs on the escaped bound. For numeric input there are no quotes to double, so the check behaves as before.

The parser that splits a saved filter string looks for "AND" and cuts at its first position, both at the top level and when reading the joiner after a bracketed between-pair. When an OR joiner comes before the first AND, that cut swallows the OR-joined part into the wrong condition. I am adding the same extra test in both places: take the AND branch only if there is no OR earlier in the string. This keeps the existing string-scanning approach, where rewriting the parser into a tokenizer would be a much larger change for this fix. Both spots need the identical condition, or the bracket handling will disagree with the outer split.

Tests should pin down several things. A property-changed listener must receive "Selectable". Opening insert-column must not throw when the window lookup returns null. The cell-clearing branch must leave the cell empty. A string-column filter must quote empty bounds, and a double or int column must reject a non-numeric bound. Values with apostrophes must produce valid filters and reload with the original text. "A = 1 OR B = 2 AND C = 3" style strings must reload into the same items and joiners that produced them.